The Settings panel sets up "Save to cloud", "Load from cloud" and "Report problem" buttons, but hides all three right after setup. A player can never back up progress to the cloud by hand, restore it from Settings, or report a bug. Today the only way into these features is the sign-in read and the Register screen's cloud offer on a fresh device. These three buttons should be visible and working from Settings, so players can save and restore their progress and send problem reports, and their full flows should be covered by tests that start from the UI.

In SettingsPanel's setup, the reportProblem, load and save buttons are found and given listeners. load and save each call AreYouSureQuestion, with true for load and false for save, and reportProblem calls ReportProblem.ShowPanel. Right after that, every one of them is turned off with SetActive(false). The comments say this outright: the report button is "wired but kept hidden", and the cloud buttons are hidden, so their interactable state only matters if something shows them again. The features exist but no player can reach them. The fix is to stop hiding the buttons. I am not adding any new path.

I could leave the panel alone and keep calling the features straight from code, the way the tests do now. ReportProblem.ShowPanel is called directly, and SaveGameCloud.Instance.Load() is called after a cloud file is written to disk by hand. That only tests the back end. It hides the real gap, which is that the buttons are unreachable. So I will drop both SetActive(false) blocks and move the tests to taps on the real hierarchy. I need a small helper that opens Settings through "Canvas/Menu/Right menu/Settings button" and then taps a button under "Panel container(Clone)".

The tests change as follows. The old sign-in test and the separate new-device test become one test that follows a single save through its life. It registers, skips the tutorial, and sets money to 4321. Then it taps Save, confirms Yes on the "Load Save from cloud question(Clone)" dialog, and checks that the information panel shows "Stan gry został nadpisany poprawnie" and that saveGameIsAvailable is true. Next it copies the cloud savegame.dat that this produced into a new data folder. It restarts in the same folder, drops money to 5, taps Load, confirms, and waits until money is back to 4321. Last, it starts the new folder on Register, waits for loadingFromCloud, taps Load, reaches Game, and checks that the nick is "Chmura1" and money is 4321. Using the file the game itself wrote, instead of one built with PrepareEncryptedData, ties the new-device path to what Save really writes. The report test also moves to tapping "Report problem" in Settings.

Edge cases to keep in mind start with the tutorial. A freshly registered player probably has the tutorial overlay covering the menu, so each test taps "Canvas/Tutorial/Skip button" before opening Settings. Next, the confirmation dialog uses the same name for both directions, so the tests tap the same "Yes" path after Save and after Load. Load runs asynchronously and probably reloads the scene, so I wait on a condition with RunUntil instead of a fixed Run.

The interactable state of the cloud buttons now matters, because the old comment said it only mattered "if something shows them again", and now something does. I should still check how that state is set, for example whether it depends on sign-in or on whether a cloud save exists. A signed-out player seeing enabled buttons that then fail would be a bad result. The test player is signed in, so the tests won't catch this.

The tests should pin down that each button can be reached by tapping from the main menu. They should also check that Save writes a cloud file and shows the success text, that Load restores money after local changes, and that a save made this way is offered on a new device and loads both nick and money. Simulation.Errors should stay empty the whole time.